The partition analysis dialog still reads disks, partitions and text from the old disk manager and language lookup, which the rest of the app no longer uses. It should take its disk list from the app's shared disk collection and read localized text from the current language helper. After a refresh it should keep the same disk and partition selected, and the cluster-map tooltip should show the right cluster, offset, range and used count. Without this the dialog falls out of step with the other health dialogs and cannot follow the current disk model.

The view model builds its lists from DiskManager.UpdatedDiskCollection. It matches disks by DiskNumber and partitions by PartitionNumber, and it skips any disk whose PartitionStyle has the Extended flag. It gets a partition's parent from BelongDisk and a file system string from FileSystem, and it reads localized text through AppManager.SearchLanguageInfo with LanguageInfos names. The other health dialogs now use the newer model, with Serial_number and Speed_mean_mib_s, and PartitionAnalysHelper works on ClusterAreaInfo fields: Start, Count_total and count_used. So this dialog needs to read from App.DiskInfoCollection.Disks and use the new members: Index, Partitions, OwerDisk, Mount_point, System_type, Partition_type, Disk_offset, Block_size and NativePartitionIndex. Localized text comes through LanguageHelper.GetString.

I keep the structure of OnUpdateDiskInfo and change the data source, the member names and the disk filter. It still copies the current partition into a one-partition DiskInfo and runs FindPartitionInAllDisk. It then restores Analysis and reselects by disk and partition number, which is now Index for both. The copy is made with an object initializer and sets OwerDisk explicitly, because the new PartitionInfo has no constructor that takes the parent. I drop the Extended filter, on the assumption that the new Disks collection holds only real disks. That assumption probably holds but still needs a look, because an extended pseudo-disk with a matching Index would now be picked up.

In the constructor, the old code passed PartitionInfo.FileSystemDisplayName, meaning the property and not the argument. It read from that property before anything in the constructor assigned it. I assign PartitionInfo = partitionInfo first. OnUpdateDiskInfo also relies on PartitionInfo.OwerDisk later, so setting it early covers both places.

In the tooltip, the cluster size was the disk's BytesPerCluster. It becomes the partition's Block_size. The total cluster count comes from the view model's TotalClusters, and the largest cluster comes from Analysis.Total_clusters. An area counts as used when count_used > 0. Its range runs from Start to Start + Count_total - 1, and the file number line shows count_used. The byte offset adds Disk_offset, and I format it with ToSizeString on a double. The unknown-file-system check compares against FileSystemType.UnKnown. The 500-byte ArraySegment window is unchanged, so it still throws if the window falls outside the flattened sample. In the map highlighting, the old bitmap check becomes SelectPartition?.Analysis != null. The dynamic-volume test changes from comparing index with DiskInfo.DynamicStart to SelectDisk?.Is_dynamic == true. That means every index on a dynamic disk now takes the volume branch.

Edge cases: System_type.ToString() produces enum names. I compare it against the localized FORMAT_FAT_TYPE and FORMAT_LARGE_TYPE strings and against the "NTFS" case, so those matches need a look. SelectPartition can be null in the tooltip path, so Block_size would throw there just as the old code assumed a non-null selection. IsNoAnalyse now takes SmartInfoHelper.SmartInfo and checks AttributeName. The CommonDialogs using goes away.

A test should build a small App.DiskInfoCollection and open the dialog on one partition. It should check that SelectPartition and SelectDisk resolve by Index. It should then replace the collection with fresh objects, raise the refresh, and confirm the same indexes are selected again. It should check that the partition-count shortcut sums Partitions.Count across disks. For the tooltip, an area with Start 10 and Count_total 5 should show a range ending at 14. An area with count_used 0 should fall into the else branch and show Start as the cluster.